The DB access layer in AM_Net_Manager still traces with the old TRACE_TYPE names, TRACE_QUERY and TRACE_ERROR. Other parts of the solution already use the new shorter trace levels such as ERROR, WARNING and HINT. This class has to follow that naming so the solution builds against the current trace enum. Query text should still be logged before each call, and MySQL failures should still be reported at the error level.

Right now sqlExeDataSet and executeProcess each trace the incoming SQL with TRACE_TYPE.TRACE_QUERY before running it. In their MySqlException handlers they trace ex.Message with TRACE_TYPE.TRACE_ERROR. Elsewhere, callers that went through Utils.BaseSingleton<Utils.Ne_TraceOutput> are moving to ERROR and WARNING, and the old names (TRACE_ERROR, Error, WARN, FATAL) are being dropped. If the trace enum is renamed and this file is left alone, it won't compile. I map TRACE_ERROR to ERROR because that is the same call-site mapping the other files use. I map TRACE_QUERY to HINT because query echoes are diagnostic noise, not warnings or errors.

I could instead keep TRACE_QUERY as a separate level. But the other call sites are collapsing onto the short set, and I'd rather not keep an extra level just for this class. I leave the ErrorCode -2147467259 checks and the rest of both methods alone.

I still need to check whether any other project filters or colours output on the old names, since that might change what gets shown. A test should check two things. First, a query passed to either method is traced at HINT before it executes. Second, a forced MySqlException produces one ERROR trace carrying ex.Message.